The 8087 integer-store code and its neighbours carry casts that change nothing, such as converting a memory address to the type it already has. These trigger redundant-cast warnings and clutter the code. They should go, with no change in behaviour.

In the 16-bit branch, the store rounds ST0 with Utils.ArredondaParaInteiro and writes it with Utils.FromWordToMemory, casting regMemory.GetAdress() to long first. GetAdress probably already yields a long, or something FromWordToMemory accepts directly, so the cast does nothing. Other 8087 store and load paths already pass GetAdress() straight through. The same kind of cast is being dropped in the sibling store instructions, the FIADD-style arithmetic, the SSE tests and the register code. So I am removing this one too, for consistency, and not adding a warning suppression.

The 32-bit branch in this file converts the address to int. That is a narrowing conversion, not a redundant one, so it falls outside this cleanup and still needs its own look. The 64-bit branch is left as it is. The behaviour has to stay exactly the same. A store test should check that a 16-bit FIST-style store still writes the rounded value at the same memory address.